Looking up a deposit account's cash letter format returns the wrong format, or none at all. The format should be the one whose ICL format type matches the account's ICL format type. Without that, cash letters for the account use the wrong layout.

In the deposit account repository's format lookup, the method returns null when the account is missing or has no IclFormatType. Otherwise it passes the raw int IclFormatType.Value to CashLetterFormatRepository.Get. That int probably binds to the overload that fetches by primary key Id. So the lookup finds the format whose Id happens to equal the enum's numeric value, which is an unrelated row or nothing. The account's value is an ICL format type, not a format Id, so the fix is to cast it to IclFormatType. The call should then resolve to the lookup by type, which I still need to confirm exists. The null guard stays as it is. I could rename or remove the int overload instead, but that would touch other callers for a local mistake.

For the test, I save a fresh enabled CashLetterFormat with type Umpqua and a DepositAccount with the same type. Random names keep reruns from colliding. The test then asserts that GetFormat returns a format with the same IclFormatType. Because the saved format's Id won't match the Umpqua enum value, the test fails under the current binding.